The tank widget loads each tank icon twice when it fills in its display. The first, untyped load is stored in a local that is never read. It wastes a resource lookup per widget and adds clutter. Icons should load once, with no change to how they look.

In both setup paths of GUITPTankWidget, the one taking an infoTank and the one taking a friendTank, the code builds spriteName from the campaign folder and the tank name. It then calls Resources.Load(spriteName) into a local Object named tslbSprite, which nothing reads. After that it calls Resources.Load<Sprite>(spriteName) to set tankSprite.sprite. The untyped load is probably left over from debugging. It does nothing useful and only repeats the lookup.

I plan to delete the unused local in both methods and keep the typed load as the only lookup. I am not merging the two methods' shared path-building into a helper, because that is a separate cleanup. Behaviour should stay the same: the sprite assigned and the name text shown do not change. If the path is missing, Load<Sprite> still returns null just as it did before. A check should confirm that both setup paths still show the right icon for each campaign.